Comments across the codebase mention Convert.ToInt32, Convert.ChangeType and similar by short name, while the code they describe calls System.Convert explicitly. Comments should name the method exactly as the code calls it, so readers are not left wondering which Convert is meant.

In the generic String(Of T) class, the branch for LogEntry.ActionType rebuilds the enum from its number. The comment there says this is because Convert.ChangeType cannot turn a string into an enum. The code right below it, and the other branch, actually call System.Convert.ChangeType. The short name is probably used because the project has, or once had, its own type called Converter or Convert, so the unqualified name is unclear. I am writing the full System.Convert.ChangeType into the comment so it matches the code exactly. The rest of the sentence stays as it is, including the point that non-numeric text makes CInt throw.

Nothing executable changes in this file, so there is nothing new to test. The same sweep runs across other files: comments that mention Convert.ToInt32, ToBoolean, ToDateTime, ToDecimal, ToString or FromBase64String get the same System prefix. Some short LogEntry.Log and GetLogEntryDataString calls also become fully qualified. A build is the only check that matters.